After the electrode base graphics are cleaned, the object keeps tags for features and faces that have already been deleted. This covers the chamfer, blend, body and back-face tags of the base and the raw blocks, and the extrude features. Later work can pass those stale or null tags to NX, for example when setting back-face translucency, and that fails. Cleanup should leave no dangling tags, and translucency should only be applied to a face that exists.

Right now CleanBaseGraphic deletes the BaseTag feature and resets only BaseTag. ChamferTag, ChamferBlendTag, BlendTag, Base_body_tag and Base_BackFace_tag keep pointing at objects that are gone. CleanRawGraphic does the same for RawTag and leaves RawChamferTag, Raw_body_tag and Raw_BackFace_tag set. In CleanAllGraphic the comment even says the extrude tags on ExtrudeFaces items are not cleared. Anything that reads these properties after cleanup gets a dead tag. The riskiest reader is the back-face translucency path, which calls ufs.Obj.SetTranslucency on whatever tag it holds. I reset every dependent tag to Tag.Null at the point its parent feature is deleted, and I set expData.ExtrudeFeature to Tag.Null after each CleanExtrudeGraphic call. Deleting the parent feature should probably take the chamfers, blends and faces with it, so tracking each one separately would add nothing.

Once the tags can be null, the readers need to check for that. In this file the method that returns the back-face tag should apply translucency only when IsTranslucencyOnTheBack is set and BackFace_tag is not Tag.Null. The caller in the other file, which picks Raw_BackFace_tag or Base_BackFace_tag depending on IsGenerateBaseClampingMaterial, needs the same check on both branches. A test should run CleanAllGraphic, or CleanBaseGraphic and CleanRawGraphic on their own, and then assert that every related tag is Tag.Null. It should also confirm that the translucency paths skip the call when the face tag is null.